In the title page builder, the local variable that holds the report heading has an unclear name, `modeloztext`, that says nothing about what it stores. It should get a descriptive name so the code reads clearly. The rendered title text and its behaviour must stay exactly the same.

In `TitlePageCreator`, the heading string is built from two flags. It starts as "ВРЕМЕННАЯ ДИАГРАММА" when `WithCharts` is set. If `WithEvents` is set, it then gets either "\r\n И ЖУРНАЛ СОБЫТИЙ" (when charts are also on) or "ЖУРНАЛ СОБЫТИЙ" on its own. The result goes into a `Paragraph` styled with `StyleH1`. The name `modeloztext` is unclear and hides that this is the page title, so I'll rename it to `titleText` at its declaration, its append, and its use in the `Paragraph` constructor.

This is a pure rename of a local variable. The ternaries, string literals, style and `document.Add` call stay as they are, so the flag combinations still produce the same text. That includes the empty heading when neither flag is set. No other code can refer to a local, so nothing else needs to change. No new test is needed beyond checking that the build succeeds. An existing check on the title output for the four flag combinations, if there is one, should still pass.